The managed wrapper around the native bravelio_core library can only report aggregate download results. Callers need a way to hand the native downloader a per-file plan (source, destination, hash, size), see each finished file, and get a clear error when a native call fails or returns nothing.

Today the RustCore wrapper exposes the native library and has RustDownloadReport, with counts for downloaded, skipped and bytes, a failure list and IsClean. There is no managed shape for the work going in and no per-file feedback coming out. Callers probably have to build ad-hoc JSON or tuples. A failed call probably surfaces as a null or generic error, which the installer and modpack code cannot tell apart from their own failures.

I'll add small immutable records next to RustDownloadReport. RustPlanFile carries Url, Path, Sha1, Size and a display Label. RustDownloadProgress reports the Label, Path, transferred Bytes and Size for each finished file. I'll also add a sealed RustCoreException with just a message constructor, so wrappers can throw one distinguishable type. Records suit serialization to the native side. The marshalling methods that use these types still need writing and checking. Tests should confirm that both records round-trip through the JSON the native side expects, and that a null result raises RustCoreException.